The internal browser's PubSource provider code needs to use types from the ObveVo and QuanoLix cryptography namespaces. It must keep emitting its content-provider assignment script for PubSourceContentProvider, and the initial-load provider should still be built from a request's ctxid.

When the initial-load sub-session is set up, the code sets the data and MM cultures on the session model source. It then builds the client script with an unqualified AjaxReflection.AjaxReflectionMap.GetClienAssignContentProviderScript call and adds it as a content object. That name resolves today through the using TelbeVo directive. I need to bring ObveVo and QuanoLix.Cryptography into scope. ObveVo probably exposes its own AjaxReflection, so the bare reference would become ambiguous or bind to the wrong type. I prefer writing TelbeVo.AjaxReflection in full to using an alias or dropping the new import, because it states intent at the single call that matters. Any other unqualified AjaxReflection uses in the file still need a look.

The test should pin down the behaviour that surrounds this script. When InternalBrowserContentProviderFactory gets a request with only a ctxid that is registered in AlfaRunTimeEnv.ExportContextData, it should return a PubSourceContentProvider with a non-empty InitialSubsessionId. ShouldRenderOutput should be true until ExportData is attached to the context, and false afterwards. The test needs ".appVPath" set for the URL resolver, and it must remove the context key afterwards.